The military rank attribute rows get their names by passing raw numbers to CommonTool.GetEquipBaseAttrName: 8, 9, 10, 38, 39, 20 and 22. A reader cannot tell which attribute each number means. If the protocol's attribute numbering ever moves, these rows will quietly show the wrong names. The same magic numbers are repeated in the character info panel, the military tips and the equipment tooltip. Each attribute should be named in a way that stays tied to the shared protocol definition of equipment attribute types, so the labels keep matching the server's meaning.

In MilitaryRankItemAttr, a switch on attrIndex picks the label for each row. Cases 0 through 6 call CommonTool.GetEquipBaseAttrName with a bare integer and then append the green "+value" suffix when value is positive. They also set curShowlimitValue from the matching field on curLevel: m_iHp, m_iAttack, m_iDefence, m_iCrit, m_iDodge, m_iLuck and m_iPirece. The only thing tying index 0 to "HP" is the literal 8. Nothing in the code says so, and the pairing with m_iHp is only by convention.

The ProtoCmd.EquipAttrType enum already names these attributes. I'll pass its members cast to uint instead of the literals: EquipAttrType_HP, EquipAttrType_Att, EquipAttrType_Def, EquipAttrType_CritLv, EquipAttrType_DodgeLv, EquipAttrType_Luck and EquipAttrType_Pierace. Before relying on that, I need to confirm each enum value equals the literal it replaces: 8, 9, 10, 38, 39, 20 and 22. If they match, the output stays the same and the link to the protocol becomes explicit. The misspelled Pierace is the enum's own name, so I use it as it is.

I could add local named constants in this class, or a lookup table indexed by attrIndex. Local constants would still copy numbers that the protocol owns, and they could drift from it. A table would restructure the switch for little gain, because each case also picks a different curLevel field. Using the enum directly keeps the switch readable and leaves a single source of truth.

The same literals appear in CheckInfoSprite's detail text, which also uses 4, 6 and 5 for Power, Agile and Intell. They also appear in both text builders in MilitaryTips and in EquTipContext's HP and attack lines. I'll replace those too, so no screen keeps the bare numbers. EquTipContext still passes 5 to SetFashionNextProp, and other calls there may also use raw ids. Those are worth a look, but I'll leave them unless they clearly belong to the same enum. Separately, the sell calls there pass a raw 1 as the sell type, and SellType.ST_BAG should replace it, provided ST_BAG is 1. Case 7 and anything after it I leave as they are. MilitaryTips builds that row from the TEXT_MILITARY_PVPPOWER text key rather than an attribute id, and case 7 probably does the same.

A test should pin each attrIndex from 0 to 6 to the name GetEquipBaseAttrName returns for the expected enum member. It should also check that the "+value" suffix appears only when value is above zero. A simple assertion that the enum values still equal the old literals would catch any mismatch before the labels change on screen.